Waveform samples play back wrong. When a waveform sample produces its sound event, the event is built around the waveform's length rather than the playback sample rate. The resulting buffer probably has the wrong size and timing for the requested start and end times. Sample events should be sized by the sample rate so that playback length and pitch are correct.

In getSampleEvents I build a PCMEvent from startTime, endTime, 1 and waveformSize, then loop over soundTrack.bufferLength. The same method converts startTime from nanoseconds into a sample index using sampleRate. The fourth PCMEvent argument is probably the rate used to work out bufferLength from the time span. Passing waveformSize there means the buffer length comes from the table size, not the output rate, while the indexing inside the loop assumes sampleRate. That mismatch likely stretches or truncates the event. The fix is to pass sampleRate, which makes the event's size agree with the startTime conversion. I'd still confirm what PCMEvent does with that argument. A test should check that an event spanning one second of nanoseconds has a bufferLength that matches sampleRate and not waveformSize.

While I'm in this file I'll make a few small cleanups that don't change behaviour. newInstance can return the new WaveformSample directly. In the read path, the result of BitConverter.ToSingle can go straight into sampleData[i] without a temporary. In writeDataToNodeImpl the (float) cast is probably redundant because sampleData probably already holds floats. I need to check that, because the loop writes exactly 4 bytes per value, and a double would make GetBytes return 8 bytes and break the serialized format.